The tax-device wrapper classes have built up small clutter. Several methods assign a value to a local variable only to return it or copy it into a field on the next line. There are stray double semicolons, and one place runs the same null check twice. None of this changes behaviour, but it makes the conversion code harder to read and review. The goal is a tidy-up that keeps every result, and every exception path, exactly as it is today.

In this file, three spots go through a local they don't need. The stock-conversion code parses `lgrq` into `dt` with `DateTime.ParseExact` and then copies it into `appInfo.PurchaseDate`. The first-offline-invoice method builds an `InvSimpleDetail` into `detail` and then returns it. The static Swjg lookup fills `swjgInfo` from `swjg.DM`/`swjg.MC` and then returns it. In each case I'll assign or return the expression directly. Inlining a `new` or a parse call doesn't change evaluation order, so the `ParseExact` exception on a malformed `lgrq` still fires at the same point. The comment above it stays true, and so does the note about the Swjg call working before `InitSetting`.

The sibling wrapper has the same kind of clutter, so I'm fixing it at the same time. `GetNsrsbh` and the `WaitForSingleObject` default branch each end in `;;`. `YYTKInvcodeConvert` has the same return-through-a-local pattern. The `Fpxx` conversion checks `t as YYTK.Fpxx == null` and then checks `keyFp == null`, which tests the same thing. I'll keep the `keyFp` check because it matches the comment saying the method returns null for non-`Fpxx` input.

I'm deliberately not going further, for example by restructuring the switch on `fplxdm` or changing culture handling. Anything past cosmetic edits would need real verification against the devices. Existing tests should pass unchanged. If I add checks, they should cover three cases: a malformed `lgrq` still throws `FormatException`, the offline-invoice and Swjg conversions carry every field across, and a non-`Fpxx` argument still yields null.